If the player reaches a key door without a key, the "need a key" dialog shows once. After that the door never checks again, so coming back later with a key does nothing. The door should recheck on each entry until the player has a key, then open.

In controlLlavesSrc, OnTriggerEnter runs the key check only while gestionado is false, and it sets gestionado to true at the end of the first check no matter what it finds. With zero keys, the player sees "Necesitas una llave para abrir esta puerta" and answers "Sí", and the door stays. Every later entry then skips the check, so a key picked up afterwards is never noticed. I don't want to drop gestionado altogether, because it still has to stop the check from repeating once a key is found. So I'll set it to numLlavesInv>0. That way it only latches once the door has actually seen a key. I also need to fix the comments in OnTriggerEnter and OnGUI, which describe the old one-shot behaviour.

The current test ends by asserting that the dialog doesn't appear again, which locks in the bug. I'll rename it so it covers the full flow. First the player enters without a key, confirms the dialog and the door stays. Then the player picks up LlaveArena through OnControllerColliderHit and enters again, and PuertaLlave should be gone.